The scan window's Initialize method calls its first parameter itemToScan, but that parameter is an NPCAsset. It holds a visitor, and the isItem flag decides whether its item or the NPC itself is displayed. The doc comment already calls it "the npc to show", so the name contradicts both its type and its documentation. Likewise, the expert-call code keeps the instantiated expert window in a variable named gO, which says nothing about what it holds. I'd like both names to describe what they contain so the class is easier to read and maintain. Behaviour must not change.

Initialize in ScanWindowCanvas takes an NPCAsset and a bool isItem. It stores the asset in scannedElement, reads IsPresentationSpeech from NPCBaloon into isFirstSee, and then branches. When isItem is true it copies Info.PcItemFakeRecognized, resets the balloon buttons on a first see, and calls RenderItem and ScannedItemDescription. Otherwise it calls RenderNPC and ScannedNPCDescription. In both branches the object passed around is the NPC asset. Naming it itemToScan suggests it might be an item type, and that is misleading in the NPC branch especially. The param tag's text already says "the npc to show", so its name attribute and the signature are the parts out of step.

I plan to rename the parameter to npcToScan and update its param tag and every use inside the method. I considered renaming it to something neutral like elementToScan to match the field scannedElement. I'm choosing npcToScan because the type is NPCAsset in both cases, and the existing documentation uses "npc". I'm leaving the isItem param tag empty as it is, since filling it in is beyond this cleanup.

Further down, the expert-call code instantiates expertWindowPrefab into a local called gO. It fetches CallExpertWindowCanvas to call Initialize(newPrice, fakeDetected), then fetches GenericWindow to print the title and description. I'll rename gO to expertWindow. The name callExpertWindow is already taken by the component reference, so expertWindow keeps the two distinct without a collision. Both GetComponent calls need the new name.

Neither rename crosses the method boundary. C# callers pass arguments positionally unless they use named arguments, so a caller that writes itemToScan: would break the build. I'll search the project for that before finishing. There is no runtime difference to test. A clean compile plus a quick check that scanning an item and scanning an NPC still show the same window content is enough. Existing tests, if any, should pass unchanged.